Tabelle_AKTIEN_SqlCe differs from the other SqlCe table creators: it never passes its command to CloseDB, so the caller has to clean up the command and connection afterwards. It should close the command itself, like the other creators do, so cleanup is consistent and resources are not left open.

Today Tabelle_AKTIEN_SqlCe checks TabelleExist and, only if the table is missing, creates it in a try block. Its catch logs through FIMANLogging.WriteErrorLog and rethrows. Unlike its siblings it has no finally block, so FIMANDatenbank.CloseDB(cmd) is never called there. The doc comment even says the caller keeps responsibility for the command. That asymmetry is easy to trip over. I add a finally that calls CloseDB(cmd), matching the other creators, and update the summary to say so.

The finally sits inside the TabelleExist branch, so when the table already exists CloseDB is still not reached. I should check whether the sibling methods behave the same way. Callers that close the command themselves after this method probably need a look too, in case a second CloseDB matters. A test should confirm the command is closed after successful creation and after an exception, and that the exception still propagates.